Grid layouts do not behave consistently after they are edited. When I change a layout's filter, expand state, owner user or group, element code, page size, or any of the column order, sort, width, group or visibility settings, the new value is saved, but reading the property back on the same object still returns the old one. Clearing the default layout can fail or target the wrong user. Loading layouts for a user who belongs to no groups crashes, and layouts shared with several groups show up more than once. Edits should be visible immediately, and the list should contain each layout once.

Each setter in the layout class except the integer UserID setter returns early when the value is unchanged, otherwise calls UpdateField with the column name and the new value. None of them assigns the backing field: m_sFilter, m_sExpandState, m_iUserID, m_iGroupID, m_sCodificaElemento and m_iPageSize keep their old contents. Whatever UpdateField does, and it probably writes the value to the database row, the getters read the private fields. So a caller that sets Filter and then reads it gets the stale string. The equality checks are also off, because they compare against a value that never changes. The fix is to assign the field just before UpdateField in every setter, including the integer UserID setter, which has no equality check.

The column setters have the same flaw in a more layered form. They build a comma-joined string, trim the trailing comma, pass it to UpdateField, and then assign m_ColumnsOrder from the ColumnsOrder getter. My reading is that this getter lazily parses m_sColumnOrder and caches the result in m_ColumnsOrder. If so, it returns the existing cached list and never re-parses the string. I need to store the new string in the string field (m_sColumnOrder, m_sColumGroupsOrder, m_sColumnSort, m_sColumnWidth, m_sColumnGroup, m_sColumnInvisible, m_sColumnGroupsInvisible), clear the matching cached collection, and only then call the getter so it rebuilds from the fresh string. I am keeping the existing getter as the single place where parsing happens, so I don't copy the incoming collection by hand and risk the two getting out of step. I still need to confirm that each getter really rebuilds when its cache is null.

RemoveDefaultLayout builds its UPDATE from this.User.ID. The User getter probably resolves an object from m_iUserID, and that can fail or return nothing when the user is not loaded or not found. The query only needs the numeric id, so I will use m_iUserID directly and avoid that lookup.

When layouts are loaded, the code concatenates the user's group IDs with trailing commas and cuts the last character off. With no groups the string is empty, and Substring with length -1 throws. I will fall back to the literal NULL when the string is empty. An IN list containing only NULL matches no rows, so the group-shared branch adds nothing and the other conditions still apply. I should check how _sql is used in the WHERE clause to be sure it sits inside an IN list or something similar where NULL is valid.

The same query left-joins the shared-layouts table on ID_Layout. A layout shared with several of the user's groups therefore comes back once per matching share row, and each row is currently added. Rewriting the query with DISTINCT or grouping is awkward because it selects every column from both tables. Instead I will construct each layout and add it only if FindByID finds no existing entry with that ID. The first row wins, which is fine because the layout columns are the same across the duplicates.

Tests should cover the following. Setting each scalar property and reading it back returns the new value. Setting column orders, widths, sorts and visibility returns collections that reflect the new input instead of the old cache. Clearing the default layout uses the stored user id. Loading for a user with no groups does not throw. A layout shared with two of the user's groups appears exactly once.